When an endorsement is already at its last milestone (for example E-DONE), doing something to it, such as adding a fee in the endorsement viewer and saving, must not show an error. The endorsement must also keep that milestone. A newly created endorsement must start at its type's endorsement milestone, and the viewer must then save edits such as comments to it just as it does for older endorsements. Users must be able to keep working on finished endorsements without confusing errors or lost state.

ProcessNextState looks up the ProcessStateLink row for the current ProcessStateKey. When there is none, it returns a NoNextState error ("Endorsement milestone … has no next milestone") and leaves ProcessState as it was. AddEndorsement already tolerates NoNextState, but callers that advance after an action at the final milestone probably have no clean signal to reload the current milestone. The symptom I am fixing is an error surfacing, or the milestone not being kept. My plan is that, when a current milestone exists but has no link, ProcessNextState clears ProcessStateKey to 0 before returning NoNextState, so its caller knows to load the current milestone again. That contract belongs in a comment. When CurrentMilestone() is null there is nothing to clear, so it stays untouched.

Clearing the key breaks AddEndorsement, which relies on ProcessState after the call. So AddEndorsement must remember the key before calling ProcessNextState and restore it on NoNextState, while still returning any other failure. I still need to check the other ProcessNextState callers to confirm they reload rather than persist a 0 key. The tests should pin down two cases. First, saving a fee on endorsement 1201 at E-DONE succeeds, EBProcessState still reads E-DONE, and the stored ProcessStateKey stays 1204. Second, a new GENBUS endorsement gets ProcessStateKey 21001, and SaveEndorsement in the viewer writes comments for both the new one and 18001.